The IP settings dialog misbehaves in a few places. With no active network interface it shows "No active interfaces" but can still go on to a broken, half-initialised form instead of simply going away. Changing DNS servers on a profile that has none yet crashes. An address whose first octet is 223 is put in the wrong class. Each repaint also leaks the pens used to draw the border. I want the dialog to show only the warning and close, to treat newly added DNS servers as a change, to classify 223 with the rest of class C, and to paint without leaking resources.

When the constructor finds no adapter names, it shows the warning, calls Close and returns early. That early return keeps _networkProfile from ever being assigned. Calling Close from inside a constructor is unreliable. It either disposes the form or leaves it unusable, and in the second case SetIPForm_Load still runs and works on a null profile. I want Load to start by checking _networkProfile for null and, if it is null, to call Close and return. The user then sees the message box and nothing else. Checking the profile is better than adding a separate flag, because a missing profile is exactly the state that makes the rest of Load meaningless. The constructor comment needs updating to describe both outcomes.

The DNS comparison has a gap. An empty dns list only reaches the count check when the profile has servers. A non-empty list also reaches it when the profile's Dns is null, and then dns.Count != _networkProfile.Dns.Length dereferences null. Having servers where there were none is a change, so I return true when Dns is null before comparing lengths. The indexed comparisons that follow are then only reached with a non-null array. I'll reword the comment to state both ways the check is reached.

The classful helper returns 2 for a first octet below 223, so 223 falls into the next bucket and returns 3. Class C runs through 223, so the bound should be below 224. I'll change the comment alongside it so the two stay in agreement. The other bounds (128, 192, 248) and the -1 parse-failure result stay as they are.

OnPaint creates two new Pen objects each time it paints and never disposes them. On a device with a small GDI budget, that adds up with every repaint. I'll create one pen in a using block and draw both nested rectangles with it. The other borderless forms use the same two-pen pattern, so I'll fix those the same way. The profile defaults are being reworked in step: new profiles get cloned default arrays, and null values are deleted from the registry. The DNS fix fits with that work. A test should run the set-IP path with no WLAN adapter present and confirm that only the warning box appears and that nothing throws afterwards. Ideally a test would also check that 223.x.x.x classifies with the rest of class C, and that adding DNS servers to a profile without any counts as a change.